Two defects in the library's conversation-reading code need fixing. First, when reading messages and participants fails partway, the retrieval session started on the engine is never closed. The engine is left in an open retrieval state, which can break later reads. Second, when a participant matches Outlook contacts, the participant's existing telephone numbers are thrown away and replaced only with the Outlook ones. Telephones should be combined the same way email addresses already are: the participant keeps its own numbers, and numbers found on both sides are marked as Both.

In ReadAEMsAndParticipants, SbmApi_StartRetrive opens a retrieval, and the comment says it must be paired with SbmApi_EndRetrive. Today EndRetrive runs only on the success path. If ReadSbmLibOutParaments throws, the catch shows the error and returns null, leaving the engine open. I want the catch to close it too, but only if StartRetrive actually succeeded. Calling EndRetrive after a failed start would be wrong. It also must not run twice if the normal-path EndRetrive itself throws. So I'll track a local retrieving flag. It is set right after StartRetrive and cleared just before the normal EndRetrive, and the catch calls EndRetrive only when it is set. A finally block would be the obvious alternative, but it would need the same flag to avoid the failed-start case, and the explicit catch keeps the existing return-null behaviour clear. The comment describing the old leak also needs updating.

In verifyParticipantWithOutlook, teleCollection starts as a fresh ParticipantTelCollection, so the participant's own telephones are dropped. The only System-to-Both promotion is for numbers already seen in an earlier matched contact. The email-address code right below works on the participant's own list, so I'll make telephones work the same way. The collection should start from participant.Telephones, falling back to a new collection when that is null. With that change, the existing loop's promotion logic should apply to the participant's own numbers. I still need to check that the loop assigns teleCollection back to participant.Telephones, which is harmless when it is the same object. The summary and inline comments need updating.

Tests should cover two cases. For reading: a read that throws after StartRetrive calls EndRetrive exactly once and returns null, and a StartRetrive that throws does not call it. For telephones: a participant with existing numbers keeps them, a number also present in Outlook becomes Both, a participant with null Telephones still works, and an Outlook-only number is added.